Copying tables and rows into or out of a SQLite file doesn't work. For SQLite, Connect never ends up with a connection, so Open fails and Connect returns false. Command creation for that engine yields nothing either. Access, MySQL and Cloud already work. SQLite should connect and run commands the same way they do, so SQLite databases can be used as a source or a target.

Right now the SQLite branch in Connect only handles the file itself. It deletes an existing database file where that branch calls for it. It never assigns `connection`, so the later Open has nothing to open and Connect reports failure. The same gap is in the command factory that SQL relies on. It makes an OdbcCommand or a MySqlCommand for the other engines, but SQLite falls into the final else branch. That leaves CreateCommand returning null, and SQL then throws when it sets properties on the command. The class summary and the SQL summary both describe this limitation.

I'll give SQLite real objects from System.Data.SQLite, mirroring the other engines instead of going through ODBC. That avoids needing a driver installed. In Connect, after the file handling, I'll build a SQLiteConnection from `database` with Version=3. SQLite creates the file on open when it is missing. I'll add an explicit SQLite branch in the command factory so the else path stays for truly unknown engines. Both comments then need trimming. A test should connect to both a fresh and an existing SQLite file, check that Connect returns true, and copy a table across with rows intact.